The mask and VIP visibility options from the server are turned into booleans using a bare literal 1, both as the value handed to the conversion and as the value compared against. Readers have to guess what 1 means. The option should be named as "on" everywhere it is decoded, so intent is clear and consistent.

Here the enemy team's mask flag is set by calling ServerToClientOptionValue with m_nMaskVisible and a second argument of 1, then checking whether the result equals 1. The same pattern appears elsewhere: other NetManager handlers set enemy mask flags, the player's own showMask, cached showMask and showVIP, and a friend's bVipVisible. One call passes no second argument but still compares the result with 1. The existing OPT_VALUE enum has a VALUE_ON member, and I am going to cast it to int in both places. This is a readability change only, on the assumption that VALUE_ON is 1. I should confirm that in the enum before making the change.

The switch has to happen at every call site together so the meaning stays uniform. Otherwise some sites say VALUE_ON and others still say 1. I am leaving the decoding function itself alone. Nearby flags such as m_nAutoUseSpeedItem == 1 and existTactics == 1 are also out of scope, since they do not go through this conversion. A test should check that raw option values still map to the same show and hide booleans as before, including the case where the second argument is used.